The Bluejay run-setup screen, and several other pages, no longer fit the updated shared UI and instrument framework. Every error prompt here calls the message box helper with only text, caption and icon. The framework now wants the caller to say which buttons the dialog offers. Each of these prompts is a plain error notice the operator only needs to acknowledge, so it should show a single OK button.

What is wanted: the screen builds again, and each prompt still appears with the same wording, caption and icon. Run-start validation should still refuse to proceed exactly as it does now.

In this file, five places show an error through ShowMessageBox with three arguments: message, MessageBoxCaption.Error and MessageBoxIcon.Error. They cover these cases:
- the enzymatic fragmentation time check, shown only when showMessage is set, before returning false;
- an empty Post-Capture PCR Cycles entry when labware verification is not bypassed;
- a non-empty result from ValidatePCRCycle with POST_CAPTURE;
- a failed RunProtocolPreSettings;
- the "Failed to load the Post-Capture PCR Cycles information." branch.

None of them inspects the dialog result. The three start-run paths clear m_isStartRunProtocol and return right after the prompt.

The cause is probably the newer framework, where the message box helper expects an explicit button type. Other pages of the Bluejay UI need the same kind of adjustment. Some of them also need renamed framework enum members: ThermalZone.ZoneA, MotorRotationCountOption.Disable, Dimension.All and DoorStatus.Close. I could add a three-argument convenience overload in a local base class so the calls stay untouched. I'd rather not, because that hides which buttons each dialog offers, and the new signature seems meant to make that explicit. Passing ButtonType.OK at each call site keeps the intent visible. It also matches the pages that compare the helper's result against DialogResult.OK, which stays correct only if OK is the button offered.

For edge cases, nothing about the control flow should move. The enzymatic check must still return false even when showMessage is false. The PCR and pre-settings failures must still reset m_isStartRunProtocol before returning. Because nothing here reads the return value, the button choice cannot change branching in this file. Still, the dialog must remain a single-button acknowledgment rather than something the operator could dismiss differently.

Beyond this file, the RunPage, AutoTeaching and Diagnostic screens get the same fourth argument, and the enum renames go where they are used. Any remaining three-argument callers elsewhere in the project still need a look. A test or manual check should confirm the project builds. It should also confirm that each error path here shows the original text with an OK-only button, and that starting a run with an empty or invalid post-capture PCR value, or a failed pre-run setting, still stops the run from starting.